Several Unity wrapper blocks hold their null-check result in a misleadingly named local. In the HingeJoint block it is called `obj`, and in the InteractiveCloth blocks it is `singleMaterial`, which has nothing to do with materials. Rename these so the null guard reads clearly across the blocks, with behaviour unchanged.

In this block's `In`, the input is cast with `as HingeJoint` and the result of `o != null` is stored in a Boolean named `obj`. When it is false, the block writes "HingeJoint is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it stores `o.constantForce` in `constantforceOut` and fires the default trigger. The name `obj` says nothing about what the flag means. The sibling InteractiveCloth blocks call the same flag `singleMaterial`, which suggests it is about materials and misleads anyone reading it.

I am going with a plain rename to `isNotNull` everywhere, not a restructure. I could drop the redundant nested `if` or inline the check, but that would spread the change beyond naming across many generated-looking blocks. The control flow, the message text and the trigger order all stay exactly the same. The remaining blocks probably need the same rename, so I will grep for them. Tests should confirm that a null or wrong-typed input still sets the message and fires Error, and that a valid joint still fires Exit.